Code throughout the game looks up data systems and UI frames by bare integers, such as 14 for the user data system in the alliance battle event item. The meaning is unclear and a renumbering would break the lookup without any warning. Callers should use the named identifiers instead.

In ABeventItem, the battle-report summary gets the viewer's alliance by calling DataSysMgr.GetDataSys(14) and casting the result to DataSysUser. Nothing at the call site says that 14 means the user data system, and the same number is repeated in many other places. If the value behind the user system ever changes, every literal has to be found by hand. A wrong number fails only at runtime, as a null from the "as" cast, and the next access, user.ViewUser, would then throw. I'll pass DataSysID.DS_USER instead. It should resolve to the same system, so the win, loss and draw comparison between Self.score and Opponent.score stays as it is.

The same substitution is needed in the other callers that use 14, 301 and frame numbers like 56, 220 and 400, using DataSysID and GameFrameID with an int cast where the API takes int. I still need to check that GetDataSys accepts the enum directly and that each enum value matches the old number. A quick check that the GetDataSys(DataSysID.DS_USER) lookup returns a non-null DataSysUser would catch a mismatch.